The crash-recovery test in the DataAccess tests is unreliable. It logs on and asserts that the connection has reported samples, but it waits on that sample count itself. The test should wait for a clear session state and then give the connection-stats reporting time to arrive.

Right now the test calls DcsLogOnTests.LogOn with a predicate that waits until ConnectionSampleCount is above zero, and then asserts the same thing. That mixes up two things. One is the log-on reaching a known point. The other is the connection reporting its state while it communicates, which can lag behind. If the samples come in late, the wait inside LogOn is tied to something the log-on does not directly control. The assertion is then barely a real check.

I'll make LogOn wait on the session state, with Status equal to SessionStatus.NotYetKnown. After that I call loggedOn.LoadServerConnectionStats() and poll ConnectionSampleCount. The poll runs up to 100 times with a 50 ms sleep and stops as soon as the count is non-zero. The assertion that ConnectionSampleCount is above zero stays, and so do the Disconnect and key hand-off after it. The test should still confirm that the recovery's log-on yields connection samples, just without racing on them. I'll add a short comment explaining why.